The prestige window currently offers two tabs, Overview and Recent Thoughts. Players can scroll through individual recent thoughts, but they cannot see those thoughts examined or summarised in aggregate, which makes it hard to tell what is actually driving prestige. Add a third tab to the prestige window that presents an analysis of thoughts. Its tab label should come from the localized string "thoughtAnalysis". It should behave like the existing tabs: hidden until selected, kept up to date while it is visible, refreshed when the window opens, and cleaned up when the window is dismissed.

PrestigeWindow builds its content inside a tall background panel. Under normalStuff it stacks the recentThoughts panel and the overview Spacer, and both are anchored to the same region (0, 1, 0, 0.94f). Both start inactive, and Tabs switches between them through AddTextTab, pairing a localized label with each rectTransform. After that it selects tab 0. The periodic update only runs ModelThread.Do on a sub-panel when that panel's gameObject.activeSelf is true. A separate path updates every panel on the model thread in one batch, and dismissal fades the window out and calls recentThoughts.OnDismiss.

Adding a new analysis panel means placing it in that same structure. It takes a thoughtAnalysis field, an Add with the same anchor so it fills the tab area like its siblings, and SetActive(false) at build time so only the selected tab shows. It also takes a third AddTextTab keyed by "thoughtAnalysis". I could fold the analysis into the Recent Thoughts panel, but that would crowd a list view with unrelated content. A separate tab matches how overview and recent thoughts are split already. I'm keeping it after Recent Thoughts so tab indices 0 and 1 stay as they are and SelectTab(0) still opens Overview.

The update wiring has to mirror recentThoughts exactly. While the tab is active, the periodic loop gets its own guarded ModelThread.Do, so the hidden panel does no model work. The batch refresh also calls thoughtAnalysis.UpdateValuesModelThread, so the panel shows fresh data on its first display. On dismiss I call thoughtAnalysis.OnDismiss after recentThoughts.OnDismiss, which lets the panel release whatever it holds. This assumes the new panel type exposes UpdateValuesModelThread and OnDismiss, and that panel's contents belong in its own file. The "thoughtAnalysis" string also needs entries in the localization tables, or the tab label will probably show a missing-key fallback.

A UI test should open the prestige window and click the third tab, then check that thoughtAnalysis becomes active while overview and recentThoughts become inactive. It should then step frames to confirm the panel updates without errors, dismiss the window, and check that reopening still lands on Overview.